The camera controller's drag and zoom code uses vague or throwaway local names, like a scroll reading called `num` and a one-use `oriPos`. This makes it harder to read and maintain. Rename and tidy these locals so the intent is obvious. Camera behaviour must not change at all.

In the drag branch of cameraManager's update, the code copies Input.mousePosition into oriPos only to subtract mousePos from it once. The name suggests an "original position", which is misleading because it is the current position. Further down, the scroll-wheel axis value is stored in `num`, which says nothing. These are purely readability problems: the arithmetic, the maxView/minView bounds and the fieldOfView steps are all correct as they are.

I fold the temporary into the subtraction directly and rename `num` to `scroll` in both the `< 0` and `> 0` checks. I am not touching the conditions or constants, so the zoom clamping stays exactly as it is. A larger refactor, such as pulling zoom into its own method, is tempting but out of scope. The same naming cleanup is happening in placeableObject and abstractEquipment for consistency. For testing, dragging and scrolling should move the camera and clamp its field of view exactly as before.